The drug change history popup is a near-copy of the Rx change history popup. It has the same compare logic, the same messages and the same side-by-side grid with Gold marking the differing fields. Only the query that fetches a version differs. Any fix to one copy has to be made again in the other. The drug comparison should behave exactly like the Rx comparison without keeping a second copy of that logic.

Today RxChangedHisPopUp holds everything needed for a comparison. Its load handler checks that exactly two versions are selected. It fetches the older and newer version through GetVersion, fills the grid one row per column, and colours differing rows Gold. GetVersion is private, and so is the CurrentVersion constant "99999999" that marks the live row. The drug popup repeats all of this, including the two-record checks, the "Record not found" message and the Modified By labels, and changes only the SQL. That duplication is the problem.

I would rather let the drug popup derive from the Rx popup than pull the logic out into a shared helper class. The form, its designer layout and its load handler already exist in the Rx popup. Only the data source varies, so a protected virtual GetVersion is the narrowest seam. CurrentVersion becomes protected too, so the subclass can tell the live rx_drug row from a history row. The drug popup then keeps only its constructor, which sets the name and caption, plus its own GetVersion. Its designer file probably has to go, and that needs a look. A test should pin down that comparing two drug versions still marks the differing fields in Gold, and that selecting more or fewer than two records still gives the same messages.